When a line finishes typing, the dialogue plays the voice clip meant for the next line, so the first line's audio is skipped and each line after it is off by one. Every line should play its own clip once it has fully typed.

After the typing coroutine finishes, TextTry picks the audio clip with currentLineIndex. DisplayNextLine bumps currentLineIndex straight after it starts the coroutine, so by the time typing ends that index already points at the following line. The result is that line one plays clip two. The last line's bounds check against audioClips?.Length probably fails, and it then plays nothing. activeLineIndex already exists for this exact reason, since CompleteCurrentLine uses it to find the line still on screen. I'll index the clips with activeLineIndex in both the bounds check and the lookup, rather than subtracting one from currentLineIndex, which would be fragile. I'll also update the field's doc comment to say TypeLine relies on it too.

The test should start a conversation with two lines and two distinct clips. After reading the first line it should check that the audio source holds the first clip and is playing. After reading the second line it should check that the source holds the second clip.